The shared in-game controller has accumulated clutter that makes the owner-change and quit handlers hard to read and easy to get wrong. Several places branch on the game id and then show the identical "Bạn trở thành … mới." message in both branches. The owner label is held in a variable with a meaningless name. There are redundant casts on Instantiate results, and single-use temporaries that exist only to be assigned once. Please tidy these without changing anything players see: every notification text, money update and scene load should behave exactly as it does now.

The controller handles several server messages inside Task.Run blocks: 1117 (kick), 1103 (quit) and 1114/112 (match start). Each builds a label for the table owner, "chủ bàn" by default and "CHƯƠNG" when _MatchManager.GameId is 1, and stores it in a local called textTemp. It then splices that label into a handful of notifications. In three of those handlers, the branch for a player becoming the new owner checks GameId == 1 again. Both arms then call showNotificationmsg with exactly the same string. That second check does nothing: the game-specific wording is already decided when the label is assigned, so the inner if/else only duplicates it.

I want to collapse each of those if/else pairs into a single showNotificationmsg call. I also want to rename textTemp to ownerTitle, so the reader can see that it holds the title of the table owner. The card game classes that override KICK_OUT and MATCH_CANCEL use the same local name for the same purpose, so I will rename it there too and keep the whole family consistent. I prefer the rename over a shared helper that computes the label. Each handler already computes it once at the top of its Task.Run, and the card games declare it as a fixed "chủ bàn". Pulling it into a shared member would mean reworking those overrides for little gain.

The other changes are mechanical. GameObject.Instantiate with a GameObject argument already returns a GameObject through the generic overload. So the explicit casts in ShowNotificatonOnGame and ShowWinMoney are redundant, and dropping them changes nothing at runtime. In ShowWinMoney, the pathtMoneylodePref temporary only feeds Resources.Load, so I will pass "prefab/money_text" straight in. In the 1103 quit path, moneyNew and cash are each assigned once and then copied into myPlayer.Money. Assigning the parsed long directly keeps the same choice: key "30" when it is non-null, otherwise key "8". The LoadScene("RoomScene") that follows is unchanged.

A few edge cases need care. The rename must catch every use inside each lambda, including the "Bạn đã mất quyền … vì không bắt đầu trận đấu." and "Người chơi … đã trở thành …" strings. A leftover textTemp would be a compile error, which at least fails loudly. The order of the conditions stays as it is. The kicked-player check comes first (in the 112 path, the check that I was the previous owner), then the new-owner check guarded by !myPlayer.Owner, then the OwnerID comparison. In the 112 path, the GameId 17/10 early return still follows the label assignment. I am only editing expressions, not control flow. The null check on response["30"] also has to stay exactly as written, because long.Parse on key "8" is the fallback.

The sibling files carry similar clutter that I will clean in the same pass. There, BtnReady.GetComponent<Button>() becomes BtnReady.interactable, which assumes BtnReady is typed as a Button in the shared base; I need to confirm that before relying on it. I will also remove unused locals in GET_POKER and flip a ternary returning false/true into a plain == 0 comparison. PhomPlayCardController declares a local named transform that shadows the component property, and I will rename it. It also sets raycastTarget twice in a row, so one of those assignments can go.

For tests, the useful thing to pin down is the notification text for each owner-change scenario under GameId 1 and under another id. The owner title should be "CHƯƠNG" in the first case and "chủ bàn" in the second, and the rest of each message should read exactly as before. The quit path should set myPlayer.Money from key "30" when it is present and from "8" otherwise. ShowWinMoney should still produce a child named "money_text" under the target object.